In the Office 365 server backup view model, the reply to the login request is ignored: the handler only reacts to validate_credentials replies. As a result, a failed or successful Office 365 login never updates the UI. The login reply should be handled so users see the outcome.

Instance_MessageReceived filters incoming TCPMessage objects. It only acts when the message is an AdvanceBackupResponse whose CommandType equals AdvanceCommands.validate_credentials. After that it branches on IsSuccess. This view model drives the Office 365 login, so the reply it cares about is probably tagged AdvanceCommands.Office365Login rather than validate_credentials. If so, the filter drops the response the screen is waiting for, and the failure path never runs.

The smallest fix is to compare against Office365Login instead. I also update the summary comment so it states which reply is handled. Accepting both values would blur which request this screen owns, and other screens may still rely on validate_credentials. Before making the switch, I still need to confirm that the backend or agent really sends Office365Login for this request. A test should send an AdvanceBackupResponse with Office365Login and IsSuccess false and check that the failure handling runs. A second test should check that a validate_credentials reply is now ignored.